The "hold" script command can run only one command while its key is held down. Some actions in the action menu need several steps while the key stays down, and today that cannot be scripted. It should be possible to give more than one command, separated by semicolons, and have all of them run before the key is released.

Right now "hold K S COMMAND" presses the key and waits F(w[2]) frames. If there are more than three words, it joins everything after the third word back into one string, calls Run once, and then releases the key and waits Step. That gives a single command per hold, so a script that has to pick something in the action menu and then do a second thing with the key still down has no way to say it.

I'll keep the joined remainder but split it on ';' and call Run on each trimmed piece, in order, between the press and the release. A script with no semicolon gives one piece, so it behaves the same as today. I still need to check how Run handles an empty string, because a trailing semicolon leaves one. Splitting the words before joining would break commands whose arguments have spaces, so I split after joining. A test should check that two commands both run while the key is held, in order, and that the key is released only after the last one.